When the Flow preferences do not include a DBPort value, content group lookups try to connect on port 0 and fail. A missing port should mean the standard MySQL port, 3306, so that setups without an explicit port just work. Also, when validating Flow credentials or loading content groups fails, the error message includes the whole connection string, database password and all. That text ends up in logs and in front of users. The messages should keep the rest of the connection string for troubleshooting but mask the password.

Today, two places read DBPort from the preferences and turn an empty value into 0: the preferences path that builds the connection string, and the GetContentGroups overload that takes a flowConnector. The comment at the first site says plainly that the builder then receives port 0, and no MySQL server listens there. So any Flow configuration without a port is broken even though the intent is clearly "use the default". The fix at both sites is to fall back to 3306 instead of 0. An explicit port still goes through Convert.ToInt32 unchanged.

The error paths are separate. ValidateFlowCredentials appends the raw connectionString in brackets to errorMsg, and the other catch block appends conn.ConnectionString. I want the diagnostic value of the server, database and user to stay in the message, so dropping the connection string entirely is not what I want. Rebuilding the string through MySqlConnectionStringBuilder with the password cleared would work, but it could throw on the same malformed input that caused the failure. A small helper that masks the password with a regular expression and never throws fits both catch blocks better.

The edge cases are in that pattern. Keys can be written Password or Pwd in any case, and there can be whitespace around the equals sign. The value can be double-quoted or single-quoted, and a quoted value can contain a semicolon. An unquoted value runs up to the next semicolon. The helper should treat a null string as empty rather than throw inside a catch block. Whatever follows the password, such as further options, has to survive intact.

For tests, I want a Flow whose preferences have no DBPort. ValidateFlowCredentials and GetContentGroups should both succeed against it, and a global user should see all of its groups. I should also check how GetValue handles a preference whose value is null, since a missing port probably arrives that way as well as an empty string. Other code that may default the port to 0 still needs a look.